The batch service methods that set properties on several records (by id or by code) and the batch entity update discard the per-record affected-row counts. So the value they return to callers does not reflect how many rows changed. The property setters likely report 0 no matter what happened, and the entity batch update reports only the last entity's count. Callers need an accurate total of affected rows across the whole batch, to tell full success from partial success or no effect, and to show meaningful feedback.

Right now, in the methods that log "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性", each loop iteration calls business.SetProperty and throws away its return value. Whatever result was initialised to before the loop is what the method hands back, so the reported count has nothing to do with the work done. In the "批量更新实体" loop, result is assigned from business.UpdateEntity(entity) on each pass. Every iteration overwrites the previous one, so only the final entity's count survives.

The fix is to accumulate: result += the return value of each SetProperty or UpdateEntity call. The sum over all records is the number callers actually want. I'm choosing summation over counting successful iterations, because SetProperty and UpdateEntity already return affected-row counts. A single call may affect more than one row, for example when keyed by code, and adding the returned numbers keeps that information. Accumulation only works if result starts at zero before each loop. I should confirm the declarations in these methods initialise it to 0 and don't reuse it for something else earlier.

In the entity batch update I'll also move the UpdateEntity call after GetUpdateLog. GetUpdateLog probably compares the incoming entity with what is stored to build the change description. If the update runs first, the stored row already matches and the log would show no differences. The property-setting methods keyed by id already call GetUpdateLog before SetProperty, so this brings the entity path into line with them.

Edge cases: an empty ids, codes or entities collection should still yield 0. A record that doesn't exist contributes 0, so a partial match gives a total smaller than the input count, which is the signal callers need. In the methods wrapped in a transaction, a failure mid-loop is presumably followed by a rollback. The accumulated result may then describe rows that were rolled back, so I should check how those catch blocks set result and the status code. The index-based loops pairing ids or codes with updateValues[i] are unchanged.

A test should cover each method: update several existing records and assert the return equals the number of records. Include one missing id to assert the total drops by one. Assert that an empty input returns 0. For the entity batch, also assert that the logged update text reflects the real field differences. That confirms the log is built before the update is applied.